The sample-conversion test only covers some of the snippet tab's Samples menu. Collections is not covered at all. Locking has only a separate hand-written test that spot-checks a few header lines, and it covers only header-files mode. The reason they were left out is that their converted output matches the expected text except for the order of the #include lines, and include order has no effect on the result. I want every sample, Locking and Collections included, checked against its full expected text in both modes, without failing on include order alone.

Today SampleConvertsToItsExpectedText converts a sample's source with ConversionEngine._ConvertString and compares the result with the sample's expected text line by line. The only normalisation is line endings and trailing whitespace. That makes it a strict ordered comparison, so any sample whose #include lines come out in a different order fails. That is why Locking has its own LockingSampleLocksItsMutexes test, whose comment says it matches "but for the order of its includes". That test checks only a handful of substrings through AssertHeader and only in header-files-only mode. Collections is not in the theory at all, probably for the same reason.

Include order does not matter here, so I want to relax the comparison for includes only. I will split each side's lines with a local IsInclude predicate that checks for a leading "#include" using ordinal comparison. The non-include lines must still match exactly and in order. The include lines must match as sorted multisets, so duplicates are still counted. I prefer this to sorting the converter's include output. That would change behaviour other code probably relies on, and it would force the sample texts to be rewritten. I also prefer it to dropping includes from the comparison, because a missing or extra include should still fail.

One edge case: the predicate is applied to lines that have already had trailing whitespace trimmed but not leading whitespace. An indented #include would therefore be treated as an ordinary line. That is fine as long as the samples keep includes at column zero, which I expect but haven't checked. Taking includes out of the ordered sequence also means that if an include moved between non-include lines, its position would not be checked. That is acceptable for these samples.

With that in place I add Collections and Locking, each with false and true, to the theory's InlineData, and delete LockingSampleLocksItsMutexes since the full comparison subsumes it. I also update the theory's comment to mention the include-order exception. The test should show that all four new cases pass and that the existing samples still pass under the looser include check.